Responses built by the schema wrapper take the record name from the request's schema definition, so the wrapped response carries the request record's name. The response should always be named "response", so the client and hosting sides agree on the response record regardless of the request record.

Right now both CreateResponseWrapper and CreateResponse pass SchemaName and RecordName into the ResponseWrapper<TResponse> constructor. RecordName probably describes the request record this wrapper class is built around, so every response inherits the request's record name. Anything that looks up or validates the response by its record name then sees an inconsistent name. The simplest fix is to pass a fixed "response" record name in both places while keeping SchemaName, since the schema grouping itself is still right. I prefer this over deriving a name from RecordName, for example with a suffix, because a single predictable name is easier for the other side to match.

Both construction paths have to change together. Otherwise a wrapper made through CreateResponseWrapper would not match one deserialized in CreateResponse. I still need to check the serializing side, the schema registration and any client code that expects RecordName on responses, and update them to "response". A test should confirm that both factory methods yield the record name "response" with the original SchemaName, and that CreateResponse keeps the correlationId.